Several scripts in the mixer project use throwaway or misleading local names. In the record list, the line built by CreateLine sits in a variable called tempObjectObj. Elsewhere there are names like TV, TBScript, temp and kick_for_PresetBankClass, and saved-label fields numbered 1 and 2 that actually hold channels 4 and 5. These names make the code harder to read and review. The wanted outcome is clearer, descriptive names throughout, with no change in behaviour, so future fixes to line creation and channel handling are easier to follow.

CreateLine adds a child from LinePrefab through NGUITools.AddChild. If LastLine is null, it places the child at StartLineObj's y. Otherwise it places it LINE_HEIGHT below LastLine, always at FIRST_ELEM_COORD_X. It then fills the UILabel text and the LineScript name, style and soundLine from loopLabelSt, loopLabelPr and the ButtonEngine's soundBase at the given counter. Finally it stores the child as LastLine and returns it. All of that happens through a local named tempObjectObj. The name says nothing about what the object is, and it isn't temporary: it becomes LastLine and is handed back to the caller. I'm renaming it newLine because that is what it is: the line just created.

This is purely a local rename, so placement, label text, LineScript fields, LastLine and the return value all stay the same. I'm not touching the long FindChild chain or the "" string prefixes, because restructuring them would mix behaviour risk into a readability pass. The existing comment that lines must be created in order still holds, since positioning still depends on LastLine.

The same cleanup goes across the related scripts. In ButtonEngine, TV and TBScript become lineEngine. In VolumeSliderScript, temp becomes volume. In PianoPresetBank, kick_for_PresetBankClass becomes keys. In EnterCabel, the saved-label fields are renumbered to match the channels they hold, 4 and 5, which their comments already describe. Each rename must cover every use within its scope, or the code won't compile. The compiler catches any I miss. No test should notice a difference. A quick check is enough: the record list still stacks lines downward from the start line and shows the same style and name text.